Nothing checks what happens when the app starts and its database file is missing. It should report the problem from the main form's load in one message the user can dismiss. It should show no days left in its status and still close cleanly.

The existing start test opens FormMain with a database in place and closes it in a Finally. No test starts the form when the data directory holds nothing. So a regression in how the form's Load handles a missing database would go unnoticed. That includes a crash, a run of repeated dialogs, or a status left half-set. I want a second test for this path in the same class, reusing the Start, Answering, ClickButton and Seen helpers instead of building new scaffolding.

I point DataDirectory at a fresh GUID-named folder under the temp path, so no earlier database can be found, and clear Seen first. Answering clicks OK on whatever dialog appears. The test pins exactly one message, containing "formMain Load", and ProdStatus.StatusInfo.DaysLeft reading 0. Closing probably raises another dialog in this state, so the close in Finally also goes through Answering. Since this test leaves DataDirectory at the empty folder, I still need to check that the other tests reset it before they run.